The throttle view models no longer build against the current definitions of the HUD type and Material Design icon category enums. They still refer to member names that no longer exist: `CircularActivityIndicator` for the HUD, and the capitalised icon categories `Av` and `Navigation`. The app must compile again with no change in behaviour. The decoder-discovery, decoder-initialisation, loading and initialise overlays should still show a spinning activity indicator, and the cancellable ones should stay cancellable. The stop and direction chevron icons should still resolve to the same images, including the dark variants.

In this throttle view model, four places raise a `ShowHudEventArgs` with `HudType` set to `eHudType.CircularActivityIndicator`. Those places are the discover-decoder flow, the initialise-decoder flow, the loading overlay and the initialise overlay. Several icon properties also call `MaterialDesignIcon.GetMaterialDesignIconPath`: `StopIcon` uses category `Av`, and the two direction-chevron getters use `Navigation`, one with `eIconColor.Dark`. The enums these names come from now spell their members differently. The activity spinner is `Activity`, and the icon categories are lowercase `av` and `navigation`. Every one of these references is therefore a compile error.

The cause is the member renames in those shared enums, not anything in the view model's own logic. I am treating this as a mechanical follow-up. I point each reference at the member that means the same thing and change nothing else. I could add aliases to the enums, or keep the old names as obsolete duplicates. That would hide the drift without fixing it, and duplicate enum values can quietly confuse switch statements or name-based lookups. The lowercase category names probably match the folder or resource names that `GetMaterialDesignIconPath` builds paths from, so the icon lookup still needs a look to confirm these are the exact members it expects.

Mapping each old name to the right new one is the part that needs care. In this file the old circular indicator becomes `Activity`. In a sibling view model the old `Circe` HUD type also becomes `Activity`. `CommandWithoutButtons` elsewhere becomes `eHudType.Default`, so `Default` and `Activity` must not be mixed up. The cancellable HUDs keep `CanCancel = true`, and their `Canceled` handler still cancels the `CancellationTokenSource`. The loading HUD sets neither `CanCancel` nor a handler. The initialise HUD sets `CanCancel = false`. All of these settings stay as they are, only the type name changes. The dark chevron overloads keep passing `eIconColor.Dark`.

The same renames reach other files in the throttle area and beyond. The icon categories `Editor` and `Content` become `editor` and `content`. `eUserInterfaceMode.Basic` becomes `Default` in the checks that pick between the compact page and the full page, and in the voltage-text visibility check. None of those mode checks appear in this file. Still, I want to look through the rest of the project for leftover old member names, because the compiler will only report them one file at a time.

For verification, the main bar is a clean build with no remaining references to the old names. Beyond that, a test should confirm three things. First, the icon properties return the same paths as before for stop and for both chevrons in both directions, with the dark variant intact. Second, the discover-decoder HUD still shows an activity spinner, and cancelling it cancels the token. Third, the loading and initialise HUDs show the same spinner and cannot be cancelled.